When a hero has moved up a tier and earned XP beyond the old tier's cap, signing in can bring its XP back down to that cap. This happens because the saved hero list still holds the older tier-0 figure. Signing in should keep the server's newer per-hero XP and tier so the progress is not lost.

On sign-in the player is rebuilt from two server records: the "hero" list, which holds each hero's currentXP, and a per-hero record like "10001_xp" that carries xp and tier. When the hero list is stale, it has the hero at tier 0's cap, 38400 XP for level 10. The per-hero record says tier 1 with more XP than that. The loaded hero probably ends up with the stale cap, or its XP gets clamped to the cap of the tier taken from the list. The fix should let the per-hero record win for both tier and XP, and any cap should be applied using the tier that record gives.

I also need to keep the battle rule that a hero at its tier's level cap gains no XP from a win. Favouring the newer record must not loosen that clamp. The test puts both records on the local server, boots, and checks that GetHero(10001) reports Tier 1 and CurXP equal to the cap plus 5000.